The LED module check result enum only knows the states 0–5. Code and files that use other names for these results, such as "IsNewType", "ModuleVerified_Success" or "IDExistsButTypeMissmatch", cannot be mapped. There is also no result for a failed auto-import check, or for a module whose ID and type both fail to match. These should resolve to proper results so that callers can act on them.

Today the enum ends at LEDModuleExistsWithDifferentParameterValues = 5. The other states run Undefined, NewLEDModule, ExistingLEDModule, NewLEDModuleName and NewLEDModuleID. Everything that means "not found" or "verified" under another name has nowhere to land. Two outcomes really are new and get their own values. AutoImport_Failed = 6 covers the case where the module list cannot be checked at all. IDNotExistAndTypeMissmatch = 7 covers a module where neither the ID nor the type matches. The rest are only other names for existing states, so I make them aliases with the same value rather than new members. That way a switch on the underlying value keeps working, and no mapping table is needed. The same pattern is being applied to the sibling enums: the module type, ID, status and password class enums.

One catch with aliases is that ToString and Enum.GetName may return either name for a shared value. Anything that serializes this enum by name needs a look. A test should pin the alias values, for example that IsNewType equals NewLEDModule and IDExistsButTypeMissmatch equals LEDModuleExistsWithDifferentParameterValues. It should also check that 6 and 7 are distinct from every existing value.